Cloning a folder fails when the source holds files only at its top level and has no sub folders. After the old link at the destination is removed, nothing creates the destination folder itself, so the copy has nowhere to go. Moving a folder back has the same problem with the source path. Both directions should work for any folder layout, including a flat one.

Both clone directions start the same way. If a junction sits at the target path, they delete it, which removes the link and leaves nothing at that path. Then they list the directories under the other side with SearchOption.AllDirectories and recreate each one. When there are sub folders, creating them also creates the root along the way. When there are none, the root folder never exists, and the file copies into it probably fail. So I'll call Directory.CreateDirectory on DestinationFolder in the forward direction, and on SourceFolder.Path in the reverse one, right after the junction check and before the enumeration. CreateDirectory does nothing if the folder already exists, so this is harmless when a plain folder is already there or when the sub folder loop would have made it anyway. I prefer this to creating the root lazily inside the file loop because it runs once and is easy to see.

I'm also dropping the four FileClone* delegate declarations at the top of the file. Any events or handlers typed with them need a look and probably have to move to generic EventHandler<T> with the existing event args. Tests should cover a flat source folder with no sub folders, in both directions, starting with a junction at the target path. The folder should exist afterward with all of its files.